Turning off notifications or choosing green blood in the settings panel does not last: after a restart the game is back to notifications on and red blood. Sound and music already persist. These two choices should survive a restart too, so players do not have to set them again.

Right now Utility keeps bloodColour and enableNotification as plain fields, red and true by default. They live only on the Utility instance and are never saved. Sound and music survive because AudioManager2 stores them in PlayerPrefs. So I will make both Utility members into properties backed by PlayerPrefs. The getter reads the stored value, with defaults of red and on. The setter writes it. The colour goes in as a packed 0xRRGGBB int, which is enough for the fixed choices the panel offers. Keeping them as properties with the same names means callers such as the settings panel probably need no changes, though I still need to check how they use the members.

The test Restart only calls Host.Reset. If Utility.Instance survives that reset, the test would pass even without PlayerPrefs. So Restart should also replace Utility.Instance with a new Utility. I will broaden the existing restart test, renaming it to TheSettingsSurviveARestart. It will click the notification button and the green blood colour button, restart, then assert that enableNotification is false and that greenCheckObject is active when the panel reopens.